Two battle tests each carry their own copy of the same check. One test covers a player minion and the other covers an enemy minion. The check is that when a second unit walks up behind a first unit that has stopped to fight, the first holds position in "Attack" and the second stops about two units behind it in "Idle". The copies differ only in which direction "behind" points. I want that queuing check to live in one place, so the two sides cannot drift apart and a future fix only has to be made once. What each test asserts must not change.

Right now the player-side test records `x = Game.X (first)`, moves `second` to `x - 3` and waits one second. It then asserts that `first` is still at `x` and in "Attack", that `x - Game.X (second)` is within 1.9–2, and that `second` is "Idle". The enemy-side test does the same thing mirrored. It moves `second` to `x + 3` and checks `Game.X (second) - x` in the same range. The two blocks differ only in sign. That makes them a natural candidate for a shared static helper that takes the two components and a `behind` direction of -1 or 1.

Passing a sign multiplier lets one expression cover both cases. The target position becomes `x + 3 * behind`. The gap check becomes `(Game.X (second) - x) * behind` in 1.9–2. For behind = -1 this reduces exactly to the player's `x - Game.X (second)`, and for 1 to the enemy's version, so the bounds stay the same. I considered a boolean "isPlayer" flag, but a signed float reads more directly as geometry and avoids branching. The parameters can be `Component`, because `Game.X`, `Game.Flags` and `Game.MoveTo` are already called on minion movement objects. The helper gets a short comment saying which sign means which side.

One knock-on effect is in the enemy test. It later reassigns `x = Game.X (second)` after `first` dies. Once the helper owns its own `x`, that local no longer exists in the test, so the later line has to declare it with `float x`. In the player test, the now-unused `float x` line goes away. No behavior changes. The tests should still pin down the same things: the fighting unit does not move and keeps "Attack", the follower stops in the 1.9–2 band behind it and goes "Idle", and both directions are exercised.